The corporate ELT/ALIO dealer lookup fails when it maps its result rows. The query now returns its columns as cgroupcode, ccodeoncltse and ccodeoncltcurr, not the old ELTALIO-prefixed names. The lookup needs to read the current names again so the dealer list loads.

The mapping that builds ModCorporateELTALIODealer reads dr["ELTALIOGroupCode"], dr["ELTALIODealerCode"] and dr["ELTALIOCurrDealerCode"] through bllBase.String. The data source probably now returns cgroupcode, ccodeoncltse and ccodeoncltcurr, so indexing the DataRow by the old names throws on a missing column. I point each model property at its new source column and keep the model's property names unchanged, so callers are unaffected. For NROWNUMBER I switch from bllBase.Int32(dr["NROWNUMBER"]) to BLLConverter.GetInt32(dr, "NROWNUMBER"). It presumably copes better if the row-number column is absent or null, but I still need to confirm how it behaves in those cases.

The custodian mapping elsewhere gets the same kind of column renames and BLLConverter calls, and the procedure or query that feeds this lookup probably changes alongside. I should check that nothing else reads the old ELTALIO column names. A test should fill a DataTable with the new column names and check that each property comes out right. It should also cover a row with NROWNUMBER missing or DBNull.